The inductive and resistive numeric inputs only send a value if it lies strictly between the minimum and a hard-coded 0.2. Typing exactly the minimum or the upper limit does nothing, and the upper limit ignores the view model's actual maximum. Both bounds should be accepted, and the configured maximum should be used.

Right now numInductive_ValueChanged calls updateInductance only when viewModel.Inductive is below 0.2 and strictly above InductiveMin. numResitive_ValueChanged does the same for Resistive against ResistiveMin. Both comparisons are strict, so a user who types exactly the minimum gets nothing written. The literal 0.2 also means that if the device's maximum is something else, valid values get dropped, or values outside the real range could be allowed.

I'll make the range inclusive on both ends with <= and >=, and check against InductiveMax and ResistiveMax instead of the literal. I'll also reword the summary comment so it no longer claims both bounds are excluded. I assume those Max properties exist on the view model, but I still need to check that they hold sensible values before the handlers first fire. Tests should cover the exact min and the exact max, which are now sent, and values just outside either bound, which are still ignored, for both handlers.